The character detail window shows passive-skill rows for empty skill slots. A skill list can hold non-positive IDs as placeholders, and these come out as blank or bogus rows. Only real skills should appear in the list, and the frame should still close correctly.

Both loops walk every index of `skillList` and build a row per entry. Nothing checks the ID, so zero or negative placeholder values become rows. In the second loop, the first entry also pushes a header `ElemInfo` for the arma through `holder_.push` with `sortPri++`. That means an arma whose slots are all empty still gets a header. The simplest fix is to skip any entry whose ID is `<= 0` at the top of each loop, before `isEnd` is computed or `isFirst` is set. I could filter the array beforehand instead, but that would mean changing how the callers build `skillList`.

The part I'm unsure about is the first loop's end-of-frame flag. It compares `psvSkillList.Count - 1` against `startIndex`, so I still need to check how `startIndex` advances and whether `psvSkillList` can contain the skipped placeholders. If it can, the closing row may be missed. Tests should cover an all-placeholder list (no header, no rows) and a mixed list (only positive IDs shown, and the last real row closes the frame).